Several test classes each answer the PrintOptions dialog with the same hand-written block: tick an output radio button, then press Exit_Renamed. This repetition is noisy and drifts between files. Each test should simply name the output it wants, using one shared way to do it.

In ToolsTests, one menu run answers a chain of forms. Inside that chain, PrintOptions gets an inline lambda that ticks OptExcel and presses Exit_Renamed. GroupReportTests has a Friend Shared Output(choice) helper that does exactly the same thing, and GroupTests and SetupTests repeat the inline block with OptPrinter or OptPreview. Moving that helper into the shared Fresh module as Output lets every class say Fresh.Output("OptExcel") and so on. Keeping it inside GroupReportTests would tie other classes to that class. Fresh already hosts shared answers such as SaveAs and Menu, so it is the natural place.

The helper uses the same control names, RadioButton and Exit_Renamed, so behaviour should be identical. In this test, the answer keeps its place in the sequence: it comes after OptSummary on the earlier form and before FilterTickBoxes and FilterCRSET. Order matters for Ui.OnForm matching. The existing assertions are the check. This test should still produce the Excel output exactly as it did before.